Two logging targets that compare equal can still produce different hash codes, and hashing one throws when any member is unset. The cause is that Properties is hashed by reference while Equals compares its contents. The hash should follow Equals and tolerate missing members, so targets behave correctly in sets and dictionary keys.

GetHashCode XORs the hashes of Type, Level, Feature, Resource, Scope, ScriptBlock, Module, Command and Properties. It calls GetHashCode directly on each one, so a target with only Type and Properties set throws a NullReferenceException on the first null member. Properties is a dictionary, and its own GetHashCode is reference-based. Two targets built with identical `["path"] = "a"` entries therefore pass Equals but almost certainly hash differently, which breaks the hash contract.

I'll hash each member null-safely, with an unset member contributing 0. For Properties I'll use only Count. Hashing every key and value would also work, but it needs an order-independent combination and value hashes that match however Equals compares them. Count is cheap and always consistent with a content comparison. A null dictionary and an empty one both give 0, which is acceptable. I'll keep XOR, which the summary already notes cancels equal members and makes the hash independent of member order.

A test should build two equal targets with separately created Properties dictionaries, and assert that Equals is true and the hash codes match. The same test covers unset members not throwing.